The guide test suite does not yet check what the overlay actually shows on each step. Nothing verifies that the highlight hole sits on and matches the target button, that the mask around it resizes, that the finger lands on the requested side and mirrors for left placement, that the speaker portrait is right, or that world-space targets move the camera and size the hole. It also does not cover the phone-message step revealing its lines one at a time with the open-hand finger. A regression here would send players to the wrong spot, so these behaviours need a test.

Existing tests in GuideTests build a scene with Scene.Reset and SaveAndConfig, create a guide through the Guide helper from Step definitions, and assert things like whether UI + "/Mask" is shown. None of them checks geometry. I want one test that walks a three-step guide and pins down placement for a UI target, a world target and a phone-message step. The test does not change the guide code, so I should look at the overlay code before fixing any expected numbers.

For the UI step I put an Image at "Hall/start" at (300, 500) with size (200, 100) and tag it Guide_1000. After StartGuide(7) and EngineLoop.Run(0.3f), centerMask should match the button exactly in anchoredPosition and sizeDelta. upMask should then have a height of 410, and the finger on the Right should sit at (480, 485). The portrait under tip/img/img should be "head1" because the step uses icon 1. I need to check that the 410 and (480, 485) values match the layout math in the overlay and the screen size the harness uses, and not just copy whatever the code produces.

The second step targets a world object. There is no named enum member for it, so I cast 1001 to GuideNavNodeName. It is a TouchGuide with guideAreaSize (2, 1) at (3, 2). Clicking the center mask should advance to dialogue "b", move Camera.main to (3, 2, -10), and make the hole (384, 192). That suggests a factor of 192 screen units per world unit, which the camera and screen settings probably produce; I need to confirm that. Placing the finger on the Left should mirror it, so localScale.x should be -1.

The third step sets isNeedShowPhoneMessage and isNeedShowScaleFinger. After a click and Scene.Frames(), message m0 should be visible and m1 not yet. fingerOpen should be shown in place of fingerimg. After EngineLoop.Run(0.6f), m1 should appear, which pins down the staggered reveal. I use Scene.Frames here instead of a timed run so that I catch the state before the delay. The test should check both sides of that delay and the swap between the two finger images. I can reuse the existing helpers, so no other code needs to change.